The Travelport binding methods (`Service` and `ServiceAsync`) now take extra arguments, so `BookingStartFunction` and the other UAPI function classes that call them no longer fit the new signatures. Every call site needs to match again while keeping today's request, log item and behaviour.

`BookingStartFunction` builds a `BookingStartReq`, sets `ProviderCode` from the session's GDS code, and creates a `BookingStartBinding`. Its URL is the backend base URL plus the last path segment, "SharedBookingService". It then calls `Service` or `ServiceAsync` with the session SOAP client, the request and `GetLogItem(context)`. The binding layer now expects one more argument on the synchronous path. The async path expects that argument plus a `CancellationToken`. The old three-argument calls probably no longer resolve.

I want no change in behaviour, so I pass `null` for the new slot and `CancellationToken.None` for the async token. I am not threading a real token through. `CallServiceAsync` only gets a `DataContext`, and wiring cancellation into it would be a wider change. The same edit has to land in every function that calls a binding, including the overloads that take a session context or `SupportedVersions`. I still need to check that each file can see `CancellationToken`, probably through `System.Threading` being in scope. A test should confirm that the request, the URL and the log item reach the binding unchanged on both the sync and async paths.